The store, level-select, main-menu and track-selector scripts are full of repeated `GetComponent<GUITexture>()` lookups and redundant `.gameObject` hops. Every tap in the store runs a component lookup for Back and each of the six buy buttons, even though these references are fetched once at startup. The code is noisy and does needless work on each click. I want these scripts to hold and use their UI references directly, with exactly the same on-screen behaviour. The Back slide-out, the full-screen black backdrop and each buy button's product must all stay as they are.

Right now the store's setup finds StorePage with `GameObject.Find` and gets StoreBlack and Back through `GUIUtils.FindAndFit`. It then sets StoreBlack's `pixelInset` to the full screen by first fetching its GUITexture component, and slides StorePage in by passing `StorePage.gameObject` to `iTween.MoveTo`. In `clickcontrol`, every hit test on Back and buy1 through buy6 does a fresh `GetComponent<GUITexture>()` before calling `GetScreenRect().Contains(pos)`. StorePage is already a GameObject, so `.gameObject` on it is a no-op. The component lookups are only needed because the references are probably held as something looser than a GUITexture.

The menu script currently casts the result of `FindAndFit("play")` with `as GUITexture`. That suggests `FindAndFit` hands back a GUITexture, or can be made to, so the fields can probably be typed that way and used directly. I prefer that over caching the components in a second set of fields, because it keeps one reference per button. It also makes the type visible where the field is declared. The same cleanup applies to SelectLevel's Home, BlackScreen, NextBt, BackBt and Levels, and to menunew's settings, play and home. NewStore's StoreObj and RotateArrow's tracks and Textures arrays are probably plain GameObjects already, so their `.gameObject` hops can go too. The field declarations in each script still need a look, to confirm they carry the right types. The buy1–buy6 assignments in the store need the same check.

The click checks stay non-exclusive, as the comment says: a point inside overlapping rects still fires every matching action. That does not change. Each buy button still maps to the same `InAppPurchaseManager.allSkus` index, 0 through 5, and Back still tweens to x 3 and clears `isStore`. One shift to keep in mind is failure timing. If some object lacks a GUITexture, the problem probably surfaces when the reference is obtained rather than on the first tap. I think that is acceptable, but it is worth checking that every named object really has one.

A test should show that StoreBlack still covers the full screen, that tapping Back slides the page to x 3 and sets `isStore` to false, and that each buy button triggers its own product index. In level select, only active levels should respond, and the Next/Back paging should behave as before.